The PDF editor control hides a fixed set of toolbar buttons (0, 1, 2, 42, 37, 35, 28, 33, 34) during initialization, but each call wraps its number in an explicit short cast. This adds noise to setup code that people read and edit. The calls should be written plainly, and exactly the same buttons must stay hidden.

During initialization, after switching `pdfAx` into layout design mode and document mode 2, the code calls `ShowToolBarButton((short)n, false)` for nine button indices, then hooks `AfterOpenFile` and sets `pdfAxIsInitialized`. The casts look redundant. If the wrapper declares the index parameter as short, C# already converts a constant int literal to short implicitly when the value is in range, and all of these values are small. If the parameter is int, a short argument would simply widen again. Either way, writing the bare literals should call the same method with the same value.

The one case I have to rule out is a parameter typed as object or a variant. There, a bare literal would box as int rather than short, and the ActiveX control might read that differently. So I still need to check how the interop wrapper declares `ShowToolBarButton`, and the other changed files probably touch that wrapper. I'm keeping the indices, their order and the `false` argument exactly as they are. A check should confirm that after initialization the same nine buttons are hidden and the rest of the toolbar still shows.